The controllers are hard to read: constructors take parameters called obj1, obj2 and obj3, and locals in the ad-posting actions are called x and z. The "My products" page also reads the session key as "userid", while the ad-posting code uses "userId". Use clear names and one consistent session key.

Each controller constructor (Products, Registration, PostAd) takes IAds, IUserRegistration and IProducts as obj1, obj2 and obj3, which hides what each one is. I want to rename them ads, userRegistration and products. The fields keep their current names, including the misspelled regUserInerface, so nothing else in the class has to change. The container probably resolves these by type, so renaming should be safe. Still, I need to check the registration code for any binding that names constructor parameters. In postAd and postAdAfterLogin, x becomes random and z becomes prefix, which is what it is: a random number put in front of each saved file name. The paths under ~/Files/ and the photo value stay the same.

userProducts reads Session["userid"], but postAdAfterLogin reads Session["userId"]. The mismatch only works if the session lookup ignores case, and it invites confusion either way. I want to match "userId", and I should confirm where login writes the key so all three agree. A test should cover that a logged-in user's product list loads with the key set as "userId".